On touch, pressing the Jump pad while hanging from a zip line does not let go of the rope, because the player controller takes the press first; the zip-line test has to press the keyboard up arrow to get around this. Separately, after a wall jump made while still holding toward the wall, the knight leaps away but keeps facing the wall. Both should behave correctly, and the tests should prove it.

The zip-line test presses "upArrow" on the keyboard, with a note that a touch press is spent by PlayerController first. The cause is in PlayerController: whenever JumpPressedThisFrame() is true, it stamps lastJumpPressedTime, even while the knight hangs. I will record the hanging state in SetHanging and skip the jump buffer while it is set. That leaves the press to the rope, which lets go on it. Changing the order in which the zip line and the controller read input would be more fragile. Then the test can use TouchInput.PressJump() and still expect the rope to be free and the vertical velocity to be 5.

For facing, the update changes direction whenever there is input, the knight is not steering and he is not wall-climbing. It ignores wallJumpLockUntil, which a jump in the same frame may have just set. Holding toward the wall therefore flips him back. I will check the lock again in that condition. The wall-jump test should assert Facing is -1 right after the step, together with the existing speed range of -7.5 to -6.